Gamepad stick inputs in the test harness only accept whole-number tilts. Something like "pad0.leftStick=0.5,-0.5" is rejected as an unknown input, so tests cannot hold a stick partway. Tilts written as "x,y" after "=" should accept any invariant-culture float. Name parsing should also be stricter: a malformed "padN.control" name should fail clearly instead of being quietly accepted. This matters because movement and menu tests need exact, partial stick positions.

Right now a pad input is split on '.', '=' and ',' all at once. A decimal point in a stick value therefore becomes another separator. "pad0.leftStick=0.5,1" yields five parts, the `parts.Length == 4` guard fails, and the input falls through to the "unknown input" error. The single split also accepts junk. Any string with at least two parts and a valid pad number gets through, so an extra dotted segment is ignored.

I want to parse the input in layers. First split on '=' to separate the control name from its value. Then split only the name on '.' and require exactly two pieces, with the pad number after the first three characters. Stick cases require a value side and split it on ',' alone, so decimals and minus signs survive and `float.Parse` with the invariant culture handles them. `Tilt` should then take just the x,y pair and throw its own FormatException unless it has exactly two values, giving a clearer error than an index failure. Button cases keep their behaviour. A test should drive a stick with fractional and negative values, and check that a stick with no "=" still reports an unknown input. It should also check that a stick given the wrong number of values is rejected.